The method that converts one file between character encodings is named in the plural, as if it handled many files. It is called once per file path inside the loop, so the name misleads readers. It should be renamed to describe a single-file conversion, with its callers and the comments that mention it kept consistent.

Inside a try block, the loop calls ConvertFiles(filePath) once for each path. An IOException or UnauthorizedAccessException from that call is caught there. The method itself takes a single string path and returns a bool for that one file. It picks the source Encoding, with Shift-JIS chosen as Shift-JIS itself regardless of the ANSI code page. The plural name therefore describes the method wrongly. I'll rename it to the singular ConvertFile, which matches what each call actually does.

This is a pure rename, so behaviour stays the same. The call site changes, and so does the comment near the charset switch. That comment says unlisted codes return null and the converter then counts the file as a failure, so its wording has to follow the new name. The method is private, so other callers are probably limited to this class, but I'll still search the project for any remaining references, including any in comments. A test isn't really needed. The build succeeding and existing conversions behaving the same is enough.